Several local variables across the FlatArmy UI code have misleading, abbreviated or misspelled names. Examples are `killCount` used as a list index, `isEG`, `indState`, `sw`, `val`, `multy` and `palyers`. They make the code harder to read and review. Rename them to say what they hold, without changing behaviour.

In the kill-streak handler, `killCount` holds `(int)args.Args[0] - 1`. That is a zero-based position into `killStreakEvents`, not a count, so I'm calling it `streakIndex`. The comment above it already describes the off-by-one and the out-of-range case for long streaks. I'm leaving that behaviour alone. `isEG` reads the "endgame_counter_state" flag, and the killer banner reads the same flag into `indState`. Giving both the same name, `endgameCounterShown`, makes it obvious that the two checks mirror each other.

This is a pure rename. I'm deliberately not touching logic, comments or the flag key string. That includes the possible out-of-range index, which is a separate concern. The same pass covers `sw`→`weapon`, `val`→`weapon`, `multy`→`contentHeight` and `palyers`→`players`. Each rename has to catch every use in its method, for example all three uses of `palyers`. There is nothing new to test beyond compiling and confirming existing behaviour is unchanged.